The "touch" command only accepts two type names and always picks whatever scene component of that type it finds first. When a scene has several objects with the same component, a particular one can't be targeted. Touch should also accept a dotted path, like print does, to pick a specific component.

Right now the "touch" case splits its argument on a space and hands both halves to FindType. Touch then calls Scene.FindComponent on each type, takes the Collider2D off the second component, and sends OnTriggerEnter2D to the first one's gameObject. Because only a type can be named, the first matching component always wins, so duplicates can't be addressed. The print command already goes through a path via Resolve, so I'd rather reuse that than invent new lookup syntax.

I'll change Touch to take two Components and move the name handling into a small helper. If the name contains a dot, it resolves the path and casts the result to Component. Otherwise it keeps the old type lookup. Plain type names keep behaving as before. A path that lands on something that isn't a Component will probably throw on the cast, so that still needs a look. Other callers of Touch(Type, Type) would break and need checking. A test should check both forms, including a path that picks a non-first component.